Price and revenue values sent to AppsFlyer with the initiated-checkout and purchase events are formatted using the device's current culture. On devices whose locale uses a comma as the decimal separator, a price like 4.99 is sent as "4,99", which the attribution backend may misread or reject. This skews revenue reporting across regions. These values should always be sent in a culture-independent format with a dot as the decimal separator, whatever the device locale.

Right now the checkout handler builds its AppsFlyer event dictionary by calling totalPrice.ToString() for af_price. The purchase handler does the same with price.ToString() for both af_revenue and af_price. The existing comments even note that double.ToString follows the current culture, so the decimal separator depends on the device. Because AppsFlyer receives these as plain strings, a German or French device sends "4,99". The server probably parses that wrongly or drops it, so revenue from those regions gets under-reported. The fix is to format every price string with CultureInfo.InvariantCulture, which means adding a System.Globalization import. I also need to update the comments, which currently describe the culture-dependent behaviour as if it were intended. I'm not setting the thread's CurrentCulture globally, because that would change UI formatting elsewhere in the game. Passing the culture at each call site keeps the change local.

The numItems.ToString() calls for af_quantity can stay as they are, since integers have no decimal separator. The Facebook calls receive the raw numeric values rather than strings, so they are not affected here. It still needs a look whether other tracking code formats prices the same way. A test should set CurrentCulture to something like de-DE, fire both events, and check that af_price and af_revenue read "4.99" rather than "4,99". It should also check that very large or very small values don't switch to group separators or unexpected notation.